RefreshContractStatus only marks contract status the first time it runs on a service instance. Every later product or supplier list comes back with whatever IsContracted values it already had, which may be stale or unset. Each list passed in should get current contract marks. The cached list, once marked, should not be re-marked on every call.

The product overload of RefreshContractStatus is gated only on IsMarkedProdInfoContractStatus. The supplier overload is gated the same way on IsMarkedSupplierContractStatus. After the first call sets the flag, every later call skips the marking, including calls with freshly built or filtered lists that were never marked. The flag is really meant to avoid re-marking the cached collection, but it is scoped to the whole instance.

I'll narrow the skip so it applies only when the flag is set and the incoming list is the cached one, ProsInfos or SupplierInfos. Comparing with != is a reference comparison, which is what I want here. A new list holding the same items still gets marked, which is harmless. I'm keeping this over dropping the flag entirely, because re-marking the cached list on every call would redo the marking each time, and for suppliers would call OtherModelLoadContractInfos each time.

Tests should check that a second, distinct list is marked after the cached list has been marked. They should also check that the cached list is not re-processed, for both overloads.